The map export code that draws the image tiles for zones, contours, symbols, 3D views, traces and networks no longer resolves its references to the application's map settings reliably. The short `CONFIG.CARTE` name, used for the image resolution and the export-mode switch, can bind to the wrong thing or fail to build. Each exported tile must keep taking its DPI from the configured map resolution and must keep switching the map into export mode before drawing. If these settings are not picked up, exports break or come out wrong. Drawing behaviour should otherwise stay exactly the same.

In each tile loop of this file the code does the same thing, and the other drawing layers follow the same pattern. It creates a Bitmap sized to the tile rectangle, reports progress, and calls SetResolution with CONFIG.CARTE.ImageResolution for both axes. It then sets CONFIG.CARTE.ModeExport to True, opens a Graphics on the bitmap and shifts it by the tile origin so drawing can use full-map coordinates. There are four such spots here: contours, zone interiors, zone symbols, and the contour pass that builds a transform matrix.

The trouble is the unqualified identifier CONFIG. This code sits inside Namespace Base, and in other files inside Couches.*. VB name lookup is case-insensitive and walks the enclosing namespaces first. Once there is a namespace named Config under the root SELRAZO namespace, CONFIG probably binds to that namespace rather than to the CONFIG member declared in Déclarations. CARTE then fails to resolve, or resolves to something unintended. The intended target is SELRAZO.Config.Déclarations.CONFIG, which holds the CARTE settings.

I could add an Imports alias at the top of each file, or rename something so the short name becomes unambiguous again. An alias would still depend on how each file's namespace nests. A rename would touch far more code than this. I prefer writing the full path with the Global prefix, Global.SELRAZO.Config.Déclarations.CONFIG.CARTE. Global anchors lookup at the root, so the reference means the same thing whatever namespace the code sits in, and no file-level import can shadow it. It is verbose, but it is explicit, and I apply it identically everywhere.

I am deliberately not changing behaviour. The resolution value and the ModeExport assignment stay exactly as they are, and so does the existing comment noting that ModeExport is set per tile and left set. Whether ModeExport should be reset afterwards is a separate question, outside this fix. The same qualification has to go into every sibling tile-drawing routine: the two Carte3D renderers, the trace annotations, the network and network-statistics drawing, and the other Base zone-drawing file. Any remaining bare CONFIG.CARTE use elsewhere in the project still needs a search, because one missed site would leave the same binding problem. One of those other files also changes its column type from MyVariable.TypeDeVariable.Texte to MyVariable.TypeDeVariable.C, but that is independent of this file.

Verification is mostly that the project compiles with no ambiguous or unresolved CONFIG references. On the runtime side, an export test should check two things. First, each tile bitmap's HorizontalResolution and VerticalResolution equal the configured CARTE.ImageResolution. Second, ModeExport is True once drawing starts, so that code which reads the flag takes the export path. It is also worth confirming that tiles still line up, which shows the origin shift is untouched.